A cube can be written out to a stream and loaded back, but there is no way to bring the contents of a second cube stream into a cube that already holds data. Loading replaces what is there, so combining work from several sources means rebuilding everything by hand. I want to merge such a stream into an existing cube. Sources, schemas, identities and classifications whose keys already exist should be reused. Appearances should be added only where their keys are new. Reference geometry and models should always be added. Version mismatches and malformed input must fail clearly.

The cube already knows how to write itself with GetStream and how to read each section type through its collections. Identification sources, schemas, identities, classifications, both appearance collections, reference geometry and models each have their own reader. Those readers are probably written so that they can add to a collection that already holds items and hand back key maps. The identity and classification readers take the source and schema maps as arguments, which suggests that design. What is missing is one public entry point that walks a stream section by section and feeds each one into the existing collections without first clearing the cube.

I am not writing a separate "load into a temporary cube, then copy across" routine. The section readers already translate stream keys into cube keys and return the maps, so a second cube would duplicate all of that. It would also lose the reuse of items whose keys are already present. The loop I need is a simpler version of the existing load: ReadHead, QueryToNextLayer, and a Select Case on CubeStreamObjectType. Any section it does not handle is skipped with GoToIndependentEndTAG.

Several details need care. The version section must still be checked against CUBE_VERSION, and a mismatch throws CubeStreamVersionException. Its nested metadata should be skipped rather than copied over the receiving cube's own metadata. The per-stream key maps (_streamIdentificationSources, _streamIdentificationSchemas, _streamIdentities, _streamClassifications, _streamTables, _streamColumns) must be reset to Nothing at the start. Otherwise a previous load or merge would leak stale translations into this one. A stream may lack a schema section while identities or classifications still need a schema map. For that case I pass an empty dictionary rather than Nothing. Reference geometry gets fresh empty maps and a fresh set, so its items are added under new keys. Models go through LoadModels with the caller's validate and drop flags and model layer.

The BinaryReader around the caller's stream must not be disposed, because that would close a stream the caller owns. I will leave a comment so nobody tidies it into a Using block. The caller's stream stays open and usable after the merge.

For error handling I mirror what a load probably does. A BeforeMergeStream event fires first, and a StreamMerged event fires with an OperationResultInfo on success and on failure. A version exception is rethrown unchanged, so callers can tell a version problem from corruption. Any other exception is wrapped in CubeStreamParseException. Optimize runs after the loop so the merged collections end up in the same state as after a normal load. Both events need declaring on the class if they do not exist yet. Whether the collection readers really reuse existing keys and add new ones, instead of clearing first, still needs a look in each collection. The IModelViewLoader parameter also has to match what StreamSectionReader expects.

Tests should cover these cases. Merging a stream into an empty cube gives the same content as loading it. Merging a stream whose sources, schemas and identities share keys with the cube leaves a single copy of each. An appearance whose key already exists keeps the cube's version. Reference geometries and models are added under new keys, and the models' references point at the translated keys. A stream with a different version raises StreamMerged with a failure result and throws CubeStreamVersionException itself. A truncated stream surfaces as CubeStreamParseException. After any of these runs, the caller's stream is still open.